When rows are inserted into tc_custlevelbrand, the abolished flag from the source row is ignored and 0 is always stored. Abolished brand discounts therefore come back as active. The insert should keep the row's abolished value and fall back to 0 only when it is empty.

Today the insert for tc_custlevelbrand reads row["abolished"] into a local, but the statement hardcodes a literal 0 for that column. The comment even admits the value is unused. Any record flagged as abolished upstream is revived on insert. The same pattern shows up in the other insert methods for users, payways, style prices, staff and styles, so I am fixing them together and keeping them consistent.

I will run the value through OleDbHelp.EscapeText like the other fields and write it as a quoted literal, matching how discount1 and discount2 are already sent and relying on the database to convert the text. A DBNull row value becomes an empty string. Quoting that would store '' where 0 was stored before, so I default an empty value to "0" to keep the old result for rows without a flag. Tests should check three cases: abolished 1 round-trips as 1, empty or DBNull stores 0, and an explicit 0 stays 0.